When PowerPoint cannot open a deck, or the slide export fails partway, MyDump logs an error and returns 0. It leaves list.xml unfinished on disk and leaves a PowerPoint instance running. Later reads of that output directory then fail on a broken XML file, and stray PowerPoint processes build up over repeated runs. A failed dump should still leave a valid, closed list.xml and should not leave PowerPoint running.

Right now MyDump declares the XmlTextWriter and the PowerPoint.Application inside the try block. If Presentations.Open throws, for example because the file is missing, control jumps to the catch, which only appends to log.txt and returns 0. At that point the catch cannot reach either object. The writer never gets closed, so the "documents" element stays open and the file is probably not flushed, which makes list.xml unparseable. The ApplicationClass instance is also never told to quit. To fix this I need both references to live outside the try, so I'll hoist them as nulls before it and assign them inside.

In the catch I'll close the writer and quit the app, each behind a null check. The checks matter because the XmlTextWriter constructor itself can throw, and the app may not have been created yet when the error happens. XmlTextWriter.Close ends any open elements, so a failure after WriteStartElement still produces a well-formed, empty "documents" root. I'm keeping the cleanup in the catch rather than a finally so the success path, which returns ppPres.Slides.Count, keeps its current ordering. How that path closes things still needs a look. One caveat is that Quit could throw inside the catch; I'm accepting that for now. The test should call MyDump on a nonexistent .ppt and check three things: it returns 0, list.xml in the output directory loads, and there are no slide nodes.